Sounds do not reliably respond to game pause. Whether a sound reacts to pause depends on which code path started it, so a restarted or looped clip can keep playing while paused. Every playing sound should follow pause exactly once, however it was started or restarted.

Right now `PlayClip` calls `Clean()` and then subscribes `OnLateUpdate` to `SoundManager.instance.onLateUpdate`. The `onPaused` subscription is made elsewhere. It happens once near the end of the method that records `soundStartTimes` and returns true. It happens again in the loop branch, right after `PlayClip(GetNextClip(), ...)`. Since `Clean()` also unsubscribes `onPaused`, any call to `PlayClip` drops the pause handler. Only those two outside sites put it back. Any other route into `PlayClip` probably leaves the sound deaf to pause, and every new caller has to remember to re-add it. That is brittle.

I'll move the `onPaused` subscription into `PlayClip`, next to the `onLateUpdate` one, and remove both outside subscriptions. This pairs each unsubscribe in `Clean()` with a subscribe in one place, so repeated plays never stack handlers and a looped restart keeps its pause handling. The comment above `Clean()` should say this.

It still needs a check that the start path ending in `return true` always goes through `PlayClip`. Otherwise it loses its subscription. A test should start a sound and loop it several times, then pause, and confirm `OnPaused` runs exactly once per pause.